Several repository operations in the common data layer have no test coverage. These are the command lookups (command ids and the request-only flag), the role lookups by id and by string identifier, the per-DMP child deletions for channel alerts, channels and commands, the bulk DMP and device deletes, and the DMP newest-report timestamp update. A regression in any of them would go unnoticed. I want tests against the real mappings that pin down exactly what each one returns, what it deletes and what it leaves alone. The timestamp update in particular should only ever move the value forward.

The repository test fixture already covers things like which commands a DMP status uses and pending command counts per device. It has helpers for this work: Save, NewCommand, NewDmp, NewDevice, NewParameter, NewDmpCommand, NewValue, FlushAndClear and Repository<T>. What is missing is coverage for a group of query and delete methods. ICommandRepository.GetCommandIds and IsRequestOnlyCommand are untested. So are IRoleRepository.GetCurrentRoles and GetRoleInformation, the per-DMP deletes on the alert, channel and command repositories, IDmpRepository.DeleteAll and UpdateNewestReportTimestamp, and IDeviceRepository.DeleteAll. I plan to add tests inside the existing region rather than change any production code. These are behaviours the code already claims to have, and the tests should hold them in place.

For commands I save one request command (id 1), one ordinary command (id 2), and then ask about id 3, which does not exist. That checks that an unknown id gives false instead of throwing. GetCommandIds should return exactly 1 and 2. I sort the results because the query promises no order. For roles I save ids 1–3. GetCurrentRoles with 1, 3 and 4 should silently skip the missing 4. GetRoleInformation takes strings. I pass "2" and "admin" and expect only R2, so it resolves numeric strings to ids and drops anything else, at least for this data. I also check that an empty input gives an empty result. An empty IN clause is the kind of edge that breaks queries.

The deletion test is the most important one. The risk in a per-DMP delete is that it is scoped too broadly, or that it leaves dependents behind. So I build two complete DMPs. Each has a channel with an upper-threshold alert, a DMP command with a current status value for a shared parameter and command, and a note. Then I delete the first DMP's alerts (through its channel, loaded by DmpChannelId), its channels and its commands. After a flush and clear, exactly one alert, one channel and one status value should remain, and each should trace back to the other DMP. The status value surviving only for the other DMP suggests that deleting DMP commands also removes their statuses and values, probably through a cascade or an explicit delete. I am asserting that outcome, not the mechanism.

Next I delete the remaining alerts explicitly, then call DeleteAll on DMPs and devices. I expect zero counts for DMPs, devices, DMP commands and notes. That pins down that the bulk delete clears dependents such as the other DMP's commands and notes and does not fail on foreign keys. I delete alerts first because it is not clear that DeleteAll reaches them. Whether it does still needs a look. If it doesn't, the explicit delete keeps the test about what I mean to cover.

For UpdateNewestReportTimestamp, I save a DMP with NewestReport set to Today. Passing yesterday must leave Today in place. Passing tomorrow must move it. A flush and clear after each call makes sure I read from the database and not from the session cache. This matters because the update is probably a direct statement that bypasses the entity.

I keep every assertion as a single array comparison where that reads naturally, so a failure shows all the related values together. Counts are compared as longs to match what Count returns.